During registration and the login-to-verify-email path, the user's password is written to app preferences as plain text, so it sits readable on disk. It should be kept encrypted there, the same way the signed-in user's password is in the local database, without breaking the registration and verification flow.

In Login, when sign-in fails with "error.message.confirm.email.address", the code stores Email and Password in Preferences.Default under "Register-Email" and "Register-Password", then navigates to /register/verifyemail. The password goes in as plain text. Other registration pages write and read that same key, plus "Register-ConfirmPassword", directly through Preferences too. I want one small helper that stores the base64 of EncryptionHelper's output and decrypts on read. I'll reuse EncryptionHelper, the one used for the local database password, rather than trying a separate secure-storage API. An empty value stays as it is, so that a missing key still reads back as empty and decryption is never run on it.

Every reader and writer of these keys has to switch at the same time. A page that still reads the raw preference would get base64 ciphertext instead of the password. So the Account page's Password and ConfirmPassword properties change, and so do the verify-email page and the page that also reads Email, FirstName and Gender. Email and the other fields stay plain. The tests should check that the preferences file on disk does not contain the password. They should check this after completing registration and after the login path that leads to verifying the email.